The lighting toggle button still refers to the old scene-description lighting enum. That enum no longer matches what the scene root reports, because other code now uses the vim environment definitions. The button needs to compile against the new lighting type and keep its current behaviour. Turning lighting on should work only when the scene declares lighting.

When clicked, the button negates the Lighting setting and ANDs the result with two checks: Scene.vimRoot exists, and its LightingType is not the "no lighting" member. The type comes from an alias, LightingType, that still points at ralveto.description.Environment.LightingType, and the code compares against NO_LIGHTING. The quality-level settings now compare against vim.EnvironmentDef.LightingType.NONE, and the scene builder uses names like AMBIENT_MAP and LIGHT_MAP. So this file is out of step with the enum the scene root probably exposes now.

The smallest fix is to repoint the alias at vim.EnvironmentDef.LightingType and use NONE. I keep the alias rather than spelling out the full name at each use, so the rest of the file stays unchanged. The logic stays as it is. A click while lighting is on turns it off. A click while it is off turns it on only if a root exists and its type is not NONE. If vimRoot is null, the result stays false.

A test should cover three cases: a null root, a NONE root, and a root with a real lighting type. The other members of the iGUIAction (its passive-state handling) still need a look for old enum references.